A system that has been forced unreliable and is then shot until it breaks still reports itself as unreliable once it is destroyed. A destroyed system should leave the unreliable state, so it no longer behaves as failing-and-about-to-break on top of being broken. The destroyed event should still fire only once.

In ShipSystemHealth.SetUnreliable, a change only happens when the requested state differs from m_isCurrentlyUnreliable and m_currentHealth is above zero. The break path calls SetUnreliable(isUnreliable: false), and its comment assumes health is still above zero at that moment. Since a destroyed system stays unreliable, health has probably already reached zero by then, so the zero-health guard swallows the clear. I could reorder the break path so the clear runs before health drops. That relies on an ordering a later edit could easily break. I prefer to loosen the guard itself: at zero health the system may still leave the unreliable state, but it still may not enter it. The condition becomes "health above zero, or the request is to become reliable". The reset of m_currentReliabilityCountup stays unconditional, and the break-path comment needs updating to match.

The test loads a mission with m_doReliability on and a short m_timeFromUnreliableToBreak, and puts the ship into NormalFlight. It uses MissionEventActionForceSystemUnreliable with m_chance 1 to make the oxygen system unreliable. Two 60-damage hits then break it. The test checks that the system is destroyed, is no longer unreliable, that OXYGEN_DESTROYED is posted exactly once (clearing must not trigger a second break), and that no exceptions are raised.